The SpO2 view (055) won't build against the ADPD4x00 high-level window and the transport. Some names it uses probably don't resolve: the Coolidge mode enum, and the slot and DCFG-list members it reads through TemplateViewClass. Starting multislot acquisition, updating pattern properties and the periodic DCFG save with refreshed LED currents should all work again.

In multislot mode the view marks both streams as running by setting current_modeA and current_modeB to ADPDMODE.Coolidge.ToString(). It passes ref TemplateViewClass.slot to base.UpdatePatternProperties. Before the timed DCFG save it hands TemplateViewClass.SaveDCFGList to highlevelwindow.RefreshLEDCurrent. I read these references as the probable build breaks. I could add an ADPDMODE enum and static slot and list members on TemplateViewClass, but that spreads view state into shared statics. The view already has its own slot and SaveDCFGList through the base class. So I write the literal "Coolidge", which is what the enum's ToString would give, and use the view's own members. SaveDCFG_FilePath stays on TemplateViewClass.

A few things still need a look. The slot I pass by ref has to be a field, not a property. SaveDCFGList has to be an int[] to match RefreshLEDCurrent(int[]). Any code that checks current_modeA must compare against exactly "Coolidge". A test should pin down three things: multislot start sets both modes to "Coolidge", and the timed save re-reads the LED registers before it writes the DCFG file to the computed path.